In the setup dialog, leaving the command-interval box with text that passes the numeric check but is no whole number (such as "1.2." or "100.5") throws and is not caught. Bad text should be refused and the stored value shown again. The horizon chart should also appear when the dialog is opened before the telescope engine exists.

Today tbCommTime's leave handler checks StringIsNum and then calls Convert.ToInt32. That call throws on text StringIsNum may still accept, like "100.5" or "1.2.", and nothing catches it. I switch to casting MyUtil.MyConvertToDouble to int. Text that is no number then reads as -infinity and fails the 50 to 1000 range test, so the box falls back to the stored interval. "100.5" becomes 100. The same swap belongs in the other dialogs' port and region boxes. I use this rather than int.TryParse so every handler keeps its existing range check as the single gate.

The second issue: UpdateAltGraphics is only called inside the branch that needs the engine. So when the dialog opens from RTelescope before the engine exists, the horizon chart is never drawn. I add an else that still calls it. The scope mark inside it has its own catch. A test should type "1.2." into tbCommTime and check that the box shows TimeInterval again.